Several layout sizes in the add-station screens are tied to constants that mean something else. The status dot width and step-label height follow the title-bar icon size, page side padding follows the two-up gap, and the primary button's spacing is derived from card spacing. Changing any of those constants would shift unrelated layout without warning. Each spot should hold its own fixed value, and the screens should look exactly as they do now.

Right now `_statusDot.Width` and the `MakeEyebrow` label height use `TitleBarIconSize`. `PreparePage` pads left and right with `TwoUpGap`, and the primary button's right margin is `CardSpacing - 2`. None of these controls is a title-bar icon or a two-up gap. The numbers only happened to match, so a later redesign of the title bar, the two-up gap or card spacing would quietly resize the dot, the eyebrow, the page gutters and the button gap. I'll put the values those expressions probably give today directly at each site: 18, 18, 16 on both sides, and 10. I could add new named constants per purpose, but each value is used in at most two places and is easy to read beside its comment. Other forms are getting the same treatment, with `RTFieldGap`, `GroupingStripHeight`, `FoldButtonSize` and similar replaced by literals, so I'll stay consistent with that. `CardSpacing` stays as the page's top padding because that use really is card spacing.

First I need to check each borrowed constant's current value so the literals match and nothing moves on screen. After that, any constant left unused may be deletable, but that needs a project-wide search. A layout test should pin the dot width at 18, eyebrow height at 18, page side padding at 16 and the primary button's right margin at 10.